The dedicated server holds a title's session but runs none of its levels. When a mission is asked for, the server checks the catalogue, announces the mission to the players and then logs that it is not loaded. Players joining a dedicated game therefore have no level behind them. The server should load and tick the requested mission headlessly, the way the desktop host brings one up but without drawing anything. It should also release the previous level when switching. That way a hosted session can actually be played on a server with no window.

The backdrop loader builds a mission's level on a loop that has no screen. It creates a Level task under the loop's task root from the "Level" type, wraps it in a LevelLoader, creates a TerrainLoader, runs MissionLoader.Load for the mission id, and prepares a ConditionalContainerGate on that task. Today all of this is written inline in the backdrop's build method. The dedicated server is about to need exactly this sequence: a level under a loop's root, filled by the mission loader, with its conditional containers gated, and nothing rendered. I don't want a second copy of that ordering in the server, where it would drift.

So I'll lift the sequence into an internal static method on MissionPreviewLoader. It takes the loop, the mission catalogue, the file system, the resource registry, the format profile, the mission id and the logger. It returns the LoadedMission and hands back the LevelTask and the gate as out parameters. The backdrop calls it and then continues as before: it opens every container area through the gate and passes the release action to the preview. Opening every area stays in the backdrop and out of the shared method, because a played level on the server shouldn't have all its areas forced open. Gating is the common part; opening is a preview concern. I'll pass formats explicitly rather than a whole context, because the server probably has no preview context to hand over.

There is a matching concern on the teardown side. When GameHost forgets a mission, it nulls the mission state's terrain, ground, models, animators and animation files. It releases the world, unexports the level tree's variables before deleting the tree, and deletes the level root if it isn't already deleted. That becomes a static ReleaseLevel on GameHost so the server can let a level go between rotation missions the same way. Program then stops announcing unloaded missions. It resolves the title through the desktop catalogue, starts a ServerLevel when a game folder exists, and routes GoToMission through it. When there is no folder it falls back to the binding's missions.

A test should pin down that the extracted method still leaves the Level task as a child of the loop's root and still has the gate prepared on it. The backdrop's release action should still reopen and close areas as before. Another test should check that ReleaseLevel leaves the mission state with no terrain, ground or models, and that it removes the level's exports before the tree is deleted.